Several test classes each reach into Mono's X11 keyboard state by reflection to simulate held Ctrl, Shift or Alt. Each copies the same two fragile lines. That access should live in one shared place, so that a change in Mono's internals needs fixing only once.

In this test the Ctrl+wheel case takes the XplatUIX11 type from the Control assembly and reads its static non-public field Keyboard. It then takes the instance non-public byte array key_state_table and sets the ControlKey entry to 0x80, because the program reads Ctrl from that table. MriezkaTests does the same reflection word for word to hold Ctrl, Shift and Alt. If the Mono field names or binding flags ever differ, every copy breaks separately.

I'll add an internal static helper, StavKlaves, in DataSuboryTests next to the other shared helpers like Obrazovka, and call it from both sites. The helper should spell out its own Instance|NonPublic flags and not depend on each caller's local bf. The local bf may still be used elsewhere in these tests, so it needs a look before anyone removes it. The helper has to return the same array instance. Copying it would make the 0x80 writes and the later reset in finally do nothing. The existing wheel and key tests are what should confirm this.